The spin response from the slot machine holds the extra bets and the saved bets, but the bet list sent to the game ignores them. Only the plain bets come through, so the game misses bet options the server offers. The not-enough-balance path in the same component also needs to tell the balance handler to use its other behaviour, which it currently never requests.

When the spin result is mapped to the internal response, Bets is built by calling CreateBets(SlotParams.GameId, spinResult.Bets) if spinResult.Bets is non-null and non-empty. Otherwise it is an empty list. spinResult.ExtraBets and spinResult.SavedBets are never read, so that information is lost here. I will pass both into CreateBets and keep the same guard. If there are no regular bets, the list stays empty even when extras exist. I will also check how CreateBets handles ExtraBets or SavedBets being null, because that may well happen.

In the error branch, HandleNotEnoughBalance gets the exception and _gameOperation.Context. It runs inside a try with an empty catch, so the response below it is always returned. I will pass true as a new third argument. That means the handler's signature and its other callers need a look, most likely to give the parameter a default. A test should check that extra and saved bets show up in the mapped Bets. It should also check that the not-enough-balance path still returns its response when the handler throws.